The firmware update currently goes ahead with any recipe whose module list can be read, even when its PackageVersion is equal to, older than, or unparseable against the display's own version. An update should only proceed for a strictly newer package. Otherwise it should report that no firmware was found, so displays are not reflashed or downgraded needlessly.

Right now the recipe parsing sets checkNewPackage to true as soon as AddRange on rawRecipeCollection.Module succeeds. The doc comment on CheckRecipeXml even says the version comparison is not done there. So an equal, older or garbage PackageVersion counts as UpdateFound. The update then fails later, at the zip copy, and reports FirmwareFileCopyError. That is misleading. With a value like "..\x" it can also point outside %TEMP%\HPDS. The comparison logic already exists in the private CheckFwVersion overload. Rather than add a separate check elsewhere, I'll make the flag the result of CheckFwVersion(PackageVersion, currentdisplayPackageVersion), and update both doc comments to match. An empty module list still throws in AddRange and leaves the flag false. The tuple's second item still returns whatever PackageVersion the recipe holds.

In the tests, the old theory that expected a copy error for "1.2.0" and "..\x" splits in two. Equal, older and unparseable versions ("1.0.0", "0.9.0", "..\x") should now yield FirmwareFileNotFound. I'm assuming "1.0.0" matches the display's version in the fixture, and that CheckFwVersion treats an unparseable version as not newer; both still need checking. A separate fact keeps "1.2.0" without a zip as FirmwareFileCopyError, so a newer recipe still reaches the copy step.